The combat code is full of bare numbers standing for enum-like concepts: the queued action type on a ship, skill effect trigger codes and effect targets, weapon damage types, and the row count of the grid. Reading `case 3` or `type = 2` means cross-referencing comments or other files to know what is meant. This makes mistakes easy and reviews slow. I want these magic numbers replaced with named values throughout combat. Behaviour must stay exactly the same, including existing saved or serialized integer values.

In ShipCombat, the reset after calculateStats sets currentQueuedActionType to 0. The skill-effect dispatcher switches on se.effect.triggerAt with raw cases 0, 1, 2, 10, 3, 4, 9 and 5. It checks se.effect.target against 0 and 1. The only guides to what those mean are the comments around the switch. Elsewhere in Combat2 the same pattern appears: currentQueuedActionType = 3 for the cooldown, damage types 1, 2 and 3, and column loops bounded by a literal 3.

I'll name these values in the existing owners: queued action types in CombatUtil, triggers and targets in SkillEffect, damage types in Weapon. The fields themselves (triggerAt, target, currentQueuedActionType) stay ints. Retyping them would probably ripple into data loading and serialization, so I cast at the use sites instead. In the switch I cast triggerAt to the trigger enum once, so each case reads by name. The enum members must carry exactly the old numbers: Stats 0, StartTurn 1, StartAttack 2, AttackOnHit 3, StartDefend 4, DefendOnHit 5, EndDefend 9, EndAttack 10. Likewise Target Default 0 and Self 1, Physical 1, Energy 2, Explosive 3, None 0 and ActionCooldown 3. Unknown trigger codes still fall through the switch and are dropped, since a cast int outside the enum matches no case.

In the ability code I also rename the local DamageType variables to damageType, because they would shadow the new enum name and read badly. The literal 3 row bound becomes MAX_ROW, which has to equal 3. One ruby-ray call passed a literal 2 where type already held that value, so it should use type.

Tests should confirm that each enum member's integer equals the old literal. A skill effect with each trigger code should still land in the same list, and a code like 6 should still be ignored. Damage results for each ability should be unchanged.